The task description classes (the area-progress task, treasure, resource-block, talent and hero-skill tasks among them) still reach the string-splitting helper, the serializer registry and the localized text lookups through bare, unqualified names. Those names are no longer the intended way to reach these services. Every task needs to get them through the project's common access point instead. Nothing a player sees should change: the same criteria parsing, the same region and UI name lookups, and the same formatted progress text, including the empty-string and base-description fallbacks when criteria are malformed.

In this area task class, both the criteria-line text and the description text split mainInfo.CriteriaInfo on ':' with RemoveEmptyEntries. Only when there is exactly one part do they parse the area ID and look up WorldAreaSerializer through Serial.GetSerializer. If both the serializer and the area info exist, they resolve the region name with Text.GetRegionString; either way they then format with Text.GetTaskString. The criteria line uses this.Fromat. The description uses TaskDefine.TaskDes(taskData.TaskID). Each call goes through the bare identifiers StringHelper, Serial and Text. That is the problem: these services are meant to be reached through API, and the unqualified references tie every task class to the old way of finding them.

The least disruptive fix is to qualify each call as API.StringHelper, API.Serial and API.Text and leave the logic alone. I could add a using alias per file or cache the services in fields, and the lazily cached _iconSerializer property in the resource-block task suggests that pattern. But that would change the shape of each class for no behavioral gain and would hide where the services come from. Explicit qualification keeps every call site obviously tied to the shared access point.

The same substitution has to happen everywhere these names appear. That covers this file, the treasure task that builds "Born_SuperRigon" and "BigTreasure_" keys, the resource-block task (including its StringHelper.IntParse calls and the "Arbitrary" lookup), and the talent and two hero-skill tasks. Other task files probably need the same treatment and are worth a search. The IntParse extension calls on strings, such as strtemp[0].IntParse(), are not qualified, so I need to confirm that extension still resolves once the helpers are reached through API. I also must not touch the argument orders. This class passes name, current, total. The talent task passes total, level, current. The hero-skill tasks pass total, star, level, current, and the format keys depend on those orders.

Edge cases should behave exactly as before. If CriteriaInfo has zero or more than one part, the criteria line returns string.Empty and the description falls back to the base description. A missing serializer or an unknown area ID still produces text with an empty region name rather than failing. A test should pin these down for a single valid area ID, an unknown ID, and a two-part criteria string. It should also check that the formatted output matches what the unqualified version produced.